The MelroDex image code no longer builds. It still uses the old `FileType.Jpeg` and `FileType.Gif` names, but the shared utilities now call these file types differently. It should compile again against the current `FileType` enum, and downloaded images should keep their format handling: GIF and JPEG kept as they are, everything else stored as JPEG.

Right now the download loop sets `fileType` to `FileType.Jpeg` before calling `ConverterImage`. Inside that method, any detected type other than `Gif` or `Jpeg` is re-encoded with `ImageUtility.ConvertImageFormatTo(..., FileType.Jpeg)` and reported as JPEG. The `FileType` enum in `JSON.GTA.Utilities` names these members `JPG` and `GIF`, so those references no longer resolve. I rename the references rather than add aliases to the enum. The other callers in this project are being updated to match as well, for example `TranslateEnum.MattingImage`, the fully qualified `JSON.GTA.AppContext.AccountId`, and the new `JSON.GTA.MelroDexSDK` usings.

The behaviour must not change, only the names. The initial value of the `out` variable, the GIF/JPEG pass-through, and the conversion to JPEG all stay the same, and the files keep being named by the MD5 of their bytes. I still need to check whether `FileType` declares other aliases, such as a separate JPEG member, that detection might return. If it does, the `!= JPG` check would send true JPEGs through conversion again. A test should confirm that a PNG comes back as JPG data, and that GIF and JPG inputs come back unchanged.